The CTe 3.00 send commands name the split record array after an unclear numbered placeholder (text4, text5) and call the general catch variable e1. This makes the field-mapping code hard to read and inconsistent across commands. Give them clear, uniform names without changing behaviour.

In this command's Execute, the separated record goes into a local called text4. The code reads index qtdRat from it for the optional qtdRat tag and index id from it in both error handlers. The generic Exception handler names its variable e1, while the IndexOutOfRangeException handler already uses e. Nothing about the name text4 says it holds the record's fields. The sibling commands use text4 or text5 for the same role, so the names differ between files for no reason. I'm renaming the array to fields everywhere it is used here. I'm also renaming e1 to e, which is fine because each catch clause has its own scope.

The same rename goes into the related commands for infUnidCarga, the transport unit header, the address group, and both lacre commands, plus any others that share the pattern. Output and error text must stay byte-for-byte identical. That includes the existing behaviour where the handlers index fields[id] again. A quick regression test should compare the XML and the TransformError entries, both for a full record and for a truncated one.